When a team's custom query returns no result set, building the query grid fails because the row data is constructed from a null value before anything checks it. The grid should instead render empty, with no paginators, and not throw.

Right now the grid model's RowData is filled by calling Select directly on Model.CustomQueryResult.Value. Only after that initializer does the code check whether Value is null, and that check guards the paginator setup alone. So a null Value probably throws a null reference exception in the initializer, and the check never gets to do its job. The comment even says as much. The fix is to make RowData tolerate null by using Enumerable.Empty of QueryResultRowModel when Value is null. That keeps the grid object intact, with its column definitions and title, instead of skipping or restructuring the whole model.

I leave the later null check as it is, so a null result still means no paginators, no active paginator and no paging-style link. I update the comment to describe this. ColumnDefinitions still calls Select on CustomQueryColumns.Value without any guard, and that probably needs a separate look. A test should pin down that a null CustomQueryResult.Value gives an empty RowData and no paginators, and that a non-null Value still maps rows as before.